Countdown labels that show how long is left until something ends do not share one format. A time already past can show as a negative value. Every label should read the same: days plus hours:minutes:seconds when more than a day is left, just the clock under a day, and zero once the end has passed.

GlobalData is a singleton that already holds shared helpers, such as the JSONSaga deserialization. So one method there that turns a TimeSpan into label text is easy for every label to reach. Today the formatting is probably spread across the UI scripts. That lets them drift apart, and a remaining time below zero can come out negative. I clamp negative spans to TimeSpan.Zero before formatting. Hours, minutes and seconds each get two digits. A "Nd " prefix is added only when Days is above zero, so anything under a day is just "HH:MM:SS".

The method name GetEndinTime is odd, but it probably matches how callers will refer to it. The label scripts that format remaining time themselves still need a look, so they can call this helper instead. A test should pin down four cases: exactly one day with some remainder, a span just under a day, zero, and a negative span that comes out as "00:00:00".